The elapsed-time utility returns meaningless values. QueryPerformanceCounter and QueryPerformanceFrequency are imported from coredll.dll as if they wrote doubles, but the native functions fill a 64-bit integer. The raw bits are therefore read as floating-point numbers, and both the start counter and GetElapsedTime are garbage. Timings measured with this helper should come out as correct milliseconds.

Right now the static start value pStartTime and the locals in GetElapsedTime are all double, and both P/Invoke declarations take ref double. The native QueryPerformanceCounter and QueryPerformanceFrequency write a LARGE_INTEGER, which is a signed 64-bit integer. Marshalling that as ref double passes a pointer to eight bytes of the right size, so nothing crashes. The integer tick bits, however, are then read as an IEEE double, so counts and frequency turn into tiny or arbitrary numbers, and the subtraction and division produce nonsense. The fix is to declare both imports with ref long, make pStartTime a long, and make the locals long. A long maps directly onto the native type, so this fixes the bug at its source. Decoding bits afterwards or switching to some other timer would not.

With integer operands, the expression must not divide integer by integer, or it would truncate to whole seconds before the multiply by 1000. So I cast the difference lCount - pStartTime to double before dividing by lFrequency, which keeps sub-millisecond precision, and the method still returns double. The start-setting method probably passes pStartTime straight into QueryPerformanceCounter, so the type change should flow through to it, but it still needs a look. A test should sleep a known interval and check that GetElapsedTime reports roughly that many milliseconds.